The accounting API client can't file receipt, payment or document-issuance account documents, can't add phone numbers or addresses to an accounting person, and can't list warehouses page by page. Centers need these operations against the accounting server so their documents and person details reach it.

The service interface for the Albenor accounting API ends with the sales-overview region and has no calls for receipt-and-payment documents, person phones, person addresses or a warehouse list. The receipt-and-payment DTO the center fills in keeps Descriptions, Cheques and MultimediaDocuments as plain strings and Type as a string. So there is no typed request to post and no method to post it with. I'll add a region to IAlbenorAccountingApiService with four members. AddReceiptAndPaymentDocumentAsync returns the created document's ids. The phone and address calls return a bare Task because the server sends no body back; they take the accounting person id separately, since it belongs in the route rather than the body.

For warehouses, the filter goes in the body while page number and size travel in the query. I'll pass them as separate parameters next to the request instead of folding them into the filter model, and I'll document that on the member. The implementation goes into a new part of the partial AlbenorAccountingApiService, reusing UriBuilder, GetHeaders, CheckResponseStatusCode and GetPagedListAsync. The request records are new, and the string-typed DTO fields become typed lists and an enum. Tests should check that a null request throws and that the page values end up in the warehouse query string.